This getter still casts `IECPLObject` to the `IBlock` interface from `Siemens.Welrator.Lang.BlockHandling.Internal`. That interface is being consolidated into `Siemens.Welrator.PlcLanguages.BlockLogic`. The reference needs to follow it so the file keeps building and behaves the same as the related command contexts.

The getter returns false for a locked instance of a library user type. It then casts `IECPLObject` to `Siemens.Welrator.Lang.BlockHandling.Internal.IBlock`, and for a know-how protected block it reads `CurrentProtectionState`, casts that to `IIecplObjectProtection` and checks `IsUnlocked`. Several sibling files are moving the same kind of reference to the `PlcLanguages.BlockLogic` namespace, including `IBlock`, `Timestamps`, `DeRefFlag` and `ProjectVersionConstants`. This cast points at the old location and needs to follow.

The file already sits in `Siemens.Welrator.PlcLanguages.BlockLogic`, so a bare `IBlock` would probably resolve. I still write the fully qualified name, as the neighbouring copy-protection contexts do. That avoids ambiguity if the old namespace is still imported somewhere.

The main risk is at runtime, not at compile time. The object behind `IECPLObject` must implement the relocated interface, or the cast throws where it used to succeed. That still needs a look.

A test should check two things for a know-how protected block, both locked and unlocked. The property must evaluate without a cast failure. The outcome must match what it was before the namespace move.